The overlap calculation against neighbouring shapes goes wrong in two cases. For a plain trapezoid ("梯形"), an overlap height below the trapezoid's vertical base H2 gives a negative slope length and a bad waist length. For a "有梁梯形" neighbour that is a clsEchelonWithRectangle1 rather than a clsEchelonWithRectangle, the code throws an invalid cast. Both cases should produce sensible results without errors.

In the "梯形" branch, BH is currently the smaller of H and BWithShap.H1+BWithShap.H2, and nothing keeps it from going below H2. When H is below H2, BS1=(BH-BWithShap.H2)/1000.0 turns negative, and GetL_Waist(BH) is called with a height below the vertical base. That is probably outside the range the waist logic expects. I want to floor BH at H2 with clsPub.Max wrapped around the existing Min, so that BS1 is never negative. I will update the comment to say so. An edge case is H1 being zero, where the floor and the cap meet at H2.

In the "有梁梯形" branch, the hard cast to clsEchelonWithRectangle fails when the object is a clsEchelonWithRectangle1. The rest of the branch only reads H1, H2, H, W_Up and W_Down. So I try the cast with as, and if that gives null I build a temporary clsEchelonWithRectangle from a clsEchelonWithRectangle1 by copying those five fields. This way the downstream code stays as it is, and I avoid adding an interface or duplicating the branch. I still need to check that clsEchelonWithRectangle1 exposes those members with matching meaning. Tests should cover an H below H2 for the plain trapezoid, where BS1 must come out as zero. They should also cover a clsEchelonWithRectangle1 neighbour, which must return the same result as an equivalent clsEchelonWithRectangle.